The admin tests in this test class go through a private static `Client` property that only wraps the singleton lookup and casts it. The indirection hides where the client comes from. The test should read the server type straight from the singleton holder. Test behaviour should not change.

Right now `AdminTests` has a private static `Client` property. It returns `JellySingletonHolder<ICKMClient, CKMClient>.Instance` cast to `CKMClient`. The only use nearby is the assertion after tapping "ServerDevelopment", which checks that `TargetServer` equals `CKMClient.ServerType.Development`. A one-use property adds a layer for a reader to follow, so I'm inlining the lookup into that assertion and deleting the property.

I'm assuming the holder's `Instance` is already typed as `CKMClient` so that `TargetServer` resolves without the cast. The second type argument suggests this, but I need to check it, and the build will confirm it. If another test in the class uses `Client`, it has to be inlined the same way, or the build breaks. While I'm here I'm moving the constructor below `Dispose`, where the property used to sit. Its body, `Phone.StartServer()`, stays the same. The test should still pass with identical taps and assertions. No new test is needed.